Zooming on an account number in the billing search grid (grdSearch) does not open the account. It only shows the message "Welririx.Billing.AccountInformationViewerApplet is not available". Users need that zoom to open the account information viewer for the chosen account so they can look at it from the search results.

Today the test posts "zoom:0:gcAccountNo" to grdSearch and expects the page messages to say the AccountInformationViewerApplet is not available. The zoom cannot go anywhere because the viewer applet is not in the Billing assembly. To bring it in, its supporting pieces have to be added too: BillingFamily, PenaltyRunType, IBillRun/BillRun, ICorrespondence/Correspondence, IFormula/Formula, the move-in and move-out modification checks, and a links configuration reader. Several applet files also have using directives that point at namespaces this project does not reference, and those have to go. The zoom probably answers with a window.open script and does not redirect.

The test helper therefore needs an OpenWindow step. It finds the first window.open('...') in the response, follows it, and throws with the URL and messages if no window opens. It also needs a Rule helper that posts to "wxrule", which means Post has to stop mapping that target through Name. The test should pin down that the zoom ends on AccountInformationViewer.aspx and that the page shows ">Account 1001<", which is the account found by searching for "smith".